The tournament navigation events cannot be built on their own. Because the rate-us tracking event sits in the same file, the round events always drag in the rate helper dependency. The round events should compile without the rate helper, and the rate-us event should stay available unchanged.

Today NavigationChannelTournament is one class that nests TournamentRoundStart, a screen-tracking event that takes screenShown and fromGame, and RateUsTracking. RateUsTracking is the only one that refers to RateHelper.RateModalType, so anything compiling the round events also needs RateHelper. I want to split that coupling while keeping every event under the NavigationChannelTournament name, so publishers and subscribers don't have to change. Making the class partial and moving RateUsTracking, with its fields and constructor unchanged, into its own file does exactly that. The nested type keeps its full name, whereas promoting it to a top-level class would rename it and break every reference.

A related file also sheds its Jalbelio.Managers and Jalbelio.Services usings. I should check it still compiles, and that no other code relies on those namespaces coming in transitively. The new file has no using for Jalbelio.Events. That is probably fine, since the other partial half already declares the GameEvent base, but it needs a build to confirm. A test should confirm that RateUsTracking still derives from NavigationChannelTournament and keeps modalType and pressedYes.